When a selection lock is released and the held-back focus change is replayed, the pending-focus marker is cleared only after the focus handler runs. If that handler re-enters the unlock path, the same focus change can be replayed a second time. Each deferred focus change should be replayed exactly once.

In the unlock path, when m_pendingFocusChange is not int.MinValue, the code calls columnView_FocusedRowChanged with a new FocusedRowChangedEventArgs built from int.MinValue and m_pendingFocusChange, and only afterwards resets the field to int.MinValue. The focus handler probably runs selection logic and raises events. If anything in that chain locks and unlocks selection again, the field still holds the old handle, and the replay runs again. A reset at the end also wipes out any new pending change that the handler itself recorded.

My fix copies the pending handle into a local, clears the field, and only then invokes the handler with the local. That keeps the "replay once" comment true. It also lets a change recorded during the handler survive. The sibling controls have the same sequence and get the same reordering. A test should re-enter unlock from inside the focus handler and check that the handler sees the deferred handle only once.